When the outlier passes run (the boxplot, marking outliers, and replacing them during data preparation), the wrong cells get flagged or data is disturbed. Only the true outliers of each row should be coloured, drawn or replaced. Every other cell should keep its value, fill and comment.

In the branch guarded by `ListNum.Data.Count > 5 && Sum != 0`, the median and both quartiles are computed by passing `ListNum.Data` itself to `FF.GetMedian`, `FF.FirstQuartile` and `FF.thirdQuartile`. Those helpers probably sort their argument in place, which I still need to confirm. If so, `ListNum.Data` is left sorted. Any later step that walks it by index to compare against the fences and map back to sheet cells then marks positions that have nothing to do with where the outliers sit in the row.

I'll pass a fresh copy to each helper with `ToList()`, so the row's order survives. Making the helpers copy internally would also work, but I'd have to check every other caller first. Copying at this call site keeps the fix narrow. The extra copies are cheap, and the file needs `System.Linq` in scope. A test should plant a high and a low outlier in one row plus a run of zeros in another. It should then assert that only those cells are coloured and every other cell keeps its value, no fill and no comment. It should also check the boxplot's series values.